IfcMaterialUsageDefinition currently inherits from IfcMaterialDefinition, but in IFC4 a usage is not a kind of material definition. It should sit beside the definitions and simply be selectable as a material. A usage still needs to track which material associations point at it, and callers need an easy way to attach a usage to an element or type without piling up duplicate relationships.

Today the usage class derives from IfcMaterialDefinition, so it picks up AssociatedTo and the duplicate constructor from there. I want to make it derive from BaseClassIfc and implement IfcMaterialSelect directly. That means it loses the inherited mAssociatedTo, so I give it its own SET of IfcRelAssociatesMaterial and expose it as AssociatedTo. The copy constructor can no longer forward DuplicateOptions, so I call the base with just db and the source. Whether anything on IfcMaterialDefinition that duplication relied on is still needed here needs a look. The RelatingMaterial setter in IfcRelAssociatesMaterial currently only maintains the inverse for IfcMaterialDefinition. Usages now fail that type test, so it needs matching branches that remove from and add to a usage's mAssociatedTo.

For convenience I add an Associate method. It reuses the first existing relationship and adds the object only if it is not already in RelatedObjects, and creates a new IfcRelAssociatesMaterial when there is none. Tests should check that the first call creates one relationship that is registered in AssociatedTo. They should also check that a repeated call does not duplicate the object, and that reassigning RelatingMaterial removes the inverse entry from the old usage.